The state saver can register enum values of any type, but this generic registration no longer fits what the class should handle. The class should cover only clock times, numbers, penalties, possession and goal, and its summary should say so. This keeps it free of the generic scoreboard components namespace and keeps its scope clear.

Right now the saver has a generic RegisterEnumValue<T> that takes an EnumValueGeneric<T>. It stores Value.ToString() under the registered name and restores it with Enum.Parse. It is the only reason the file imports GALRARIX.ScoreboardComponentsGeneric, and the class summary mentions "other enum values" because of it. I want the saver to handle only its specific component types, so I am removing the generic method, the using directive, and that phrase in the summary. The summary then lists clock times, numbers, penalties and goal. Possession stays registered through RegisterPossession, which parses its own PossessionEnum, so that path is unaffected.

I could keep the method and only update the docs, but a generic hook lets any enum into a saved state the class no longer promises to cover. Any caller of RegisterEnumValue will stop compiling, so I still need to search for those call sites and move them to a specific register method or drop them. A test should confirm that save and restore still round-trip for possession and the remaining component types.